In PlayerOutput, the lines that nudge the random drift value on the leg controller and on the two body colour components repeat the whole `GetComponent` cast expression on both sides of the assignment. That makes them long and hard to read. Rewrite these updates so the intent, a small random increment to `aValue`, is obvious. Behaviour, including the clamp to 0–1 that follows, must stay exactly the same.

Right now each drift update reads the component's `aValue`, adds 2 × `Time.deltaTime` × `changeValue` × (`Random.value` − 0.5), and writes the result back. This happens once for the `LegController` on `body[2]` and, in the loop over `i` from 0 up to but not including 2, for each `BodyColor`. The full cast `((LegController)body[2].GetComponent(typeof(LegController)))` appears twice on the one line, and the same is true for the `BodyColor` version. That hides the fact that the statement is just an increment. Using `+=` on the field gives the same result: the component lookup runs once instead of twice, and `Random.value` is still sampled once per statement. The clamp lines after each update stay as they are.

I could cache the component in a local variable to also clean up the clamp lines. That would change more of the surrounding structure than I need to right now, so I'm keeping this to the compound assignment. Since `aValue` is a field, `+=` behaves the same as the current read-then-write form. If it turned out to be a property, that would still need a look, but the semantics would be the same anyway. No other code has to change. There is little worth testing beyond checking that `aValue` still stays within [0, 1] after updates.